The typed row accessors on the SalePoint data rows misbehave when a column holds a database null. Nullable fields such as MadeDate, MadeUser, UpdateDate, UpdateUser, VATYear, ProvisionalREACumulative and REACumulative hand back a plain null cast to the framework type instead of that type's own null value. Callers then cannot rely on the type's null handling and may hit null references or misread empty columns. A null column should come back as the proper null value of AlrilixInt or AlrilixDateTime, matching how the other supply-VAT and XBRL row classes are being aligned.

Right now each nullable getter on the SalePoint row first checks IsNull against the matching SalePointTable column. When that check succeeds, it returns a literal null cast to AlrilixInt or AlrilixDateTime. When it fails, it casts this[column] to the same type. The non-null branch is fine. The trouble is only in the null branch.

A cast of null yields a bare reference null. It does not yield the sentinel the framework types expose through their static Null member. Code that reads MadeUser or VATYear and then calls a member on the result, or compares it using the type's own null semantics, gets a null reference instead of a value that says "database null". So an empty column behaves differently from a value read through the framework types elsewhere. That mismatch is probably the source of the null-reference failures and wrong comparisons.

The fix is to return AlrilixInt.Null or AlrilixDateTime.Null in those branches. I prefer using the types' own sentinel over patching callers with null checks, because the sentinel is the representation the rest of the framework expects. It also keeps these rows consistent with the sibling row classes in SupplyVATOperations and XBRL, which are getting the same treatment. I keep the parenthesised form the file already uses, so the rest of the generated-style code reads the same.

The affected properties in this file are MadeDate, MadeUser, ProvisionalREACumulative, VATYear, UpdateDate, UpdateUser and REACumulative. The IsNull checks and the casts in the non-null branches stay as they are. Setters, and getters for non-nullable columns, are out of scope. I need to look through the remaining row classes in the project for the same null-cast pattern so none are missed. I should also check whether any caller currently tests these properties with "== null". If AlrilixInt.Null is not reference-null, such tests would change meaning, so they need a look.

Edge cases: a column that holds an actual value must still return exactly that value. A column set to DBNull must now return the type's Null sentinel, not a null reference. Anything that writes these values back, such as setters that assign a framework value into the row, should be checked to confirm that writing a Null sentinel still stores DBNull rather than some default number or date. That check is probably in the framework types' conversion logic.

A test should build a SalePoint row with each nullable column left as DBNull and assert that every getter returns the type's Null value, and that using it does not throw. It should pair that with a row holding concrete values to confirm round-tripping is unchanged. A similar check on one row from another updated class would guard the cross-file consistency.